The key import code records a key's algorithm and EC curve as bare integers. It assigns 2 for DSA, 3 for ECDSA and 4 for EdDSA, and it marks P-521 with the literal 2. These numbers appear across the SSH, PuTTY, JWK, PEM/DER, XML and key-generation paths. Readers have to remember what each one means, and an EC curve id of 2 looks just like a DSA key type of 2. Please give these values names so the code reads clearly and the same meaning is used everywhere. Behaviour and the stored values must not change.

Every importer in this file sets `key.KeyType` with a literal. The OpenSSH private-key reader, the public-line reader, the JWK parser, the PEM/SubjectPublicKeyInfo and PKCS#8 branches and the PuTTY-style reader all do this. They use 2 for DSA, 3 for EC and 4 for the Ed25519/Ed448 family. Later checks such as `key.KeyType == 3` in the JWK member loop and the DER decoding branches read those same literals back. The JWK "crv" handling also sets `EcParameters.curveId = 2` for P-521. Elsewhere, the SSH algorithm-name lookup compares `ecdsaKey.curveId == 2` to choose "ecdsa-sha2-nistp521". Nothing ties these numbers together except convention. Nothing stops the EC curve id 2 being mistaken for the DSA key type 2.

The fix I want is to replace each of these literals with a named constant, for DSA, EC and EdDSA. For P-521 I will use a curve constant on `CertificateKey`, the type of `EcParameters`. The constants must keep exactly the current values: DSA 2, EC 3, EdDSA 4, and P-521 as curve id 2. Other code likely still compares or stores these integers, so this change must only rename them and change no behaviour. The key-type names are used unqualified here and in the PKCS#8/PuTTY/XML/key-generation code. So I need to check that they are defined somewhere every one of those classes can reach them. Adding a separate copy to each class would let them drift apart.

One literal looks similar but I am leaving it alone: `source.GetKeyType() == 2` in the DsaKey conversion. That compares against the source object's own type code, not our `KeyType` field. Renaming it with our constant would imply the two enumerations are the same, and I have not checked that. I also leave the Ed curve literals as they are, `EdParameters.curveId = 3` for Ed25519 and `4` for Ed448. They belong to a separate curve numbering. Naming them is reasonable follow-up work, but it is outside this change.

An alternative the code invites is to turn `KeyType` into a real enum. That would ripple into every consumer, every serializer and any public surface that exposes the integer. It is a much bigger change than giving names to the existing values. Named integer constants keep the field's type and all existing comparisons compatible. They also make each assignment and check self-explanatory.

The other files have to change the same way so the code reads consistently. That covers the PKCS#8 private-key decoder branches, the DSS2 blob reader, DSA/ECDSA/EdDSA key generation, and the XML `DSAKeyValue` loader. The SSH host-key algorithm mapping should also compare against the P-521 constant. I will search the whole project for remaining `KeyType ==` and `KeyType =` literals, and for `curveId == 2`. Any site I miss still works, but it would weaken the point of the change. I should also confirm whether an RSA constant exists or is needed for symmetry.

Tests should confirm that nothing observable changes. Importing a DSA, an ECDSA and an Ed25519 key through each format should give the same `KeyType` values as before: OpenSSH private, OpenSSH public line, PEM public, PKCS#8 and JWK. A JWK with "crv" of "P-521" should produce a key whose SSH algorithm name is "ecdsa-sha2-nistp521". That checks that the importer and the lookup agree on the curve constant. A JWK with an unsupported "kty" should still raise the 271 error.